CHAMFER with trimming enabled shortens the two source lines and adds the bevel, but undoing (U) afterwards only removes the bevel and leaves the lines shortened. The drawing can't be returned to its state before the chamfer. One U after a trimmed chamfer should remove the bevel and restore both lines to their original endpoints, like other modify commands.

Right now the command saves the endpoints of lines a and b, then calls ModifyGeometry.TryChamferLines, which may shorten them in place. When `trim` is true (that is, TrimmodeCount is 0, which the comment calls trimming off; the variable name reads backwards), the saved endpoints are put back, so only the new bevel changes the drawing. In the other branch the lines stay shortened, but nothing records that change. The only undo entry is the one ctx.AddWithUndo makes for the bevel. So U deletes the bevel and leaves the trimmed lines in their shortened state.

I'll clone both lines with CloneEntity before TryChamferLines runs, since afterwards the originals are already changed. In the trimming branch I'll push a geometry undo for each line, from its before clone to its current clone. I'll wrap those two undo records and the bevel's AddWithUndo in ctx.Undo.BeginGroup/EndGroup("CHAMFER") so one U reverts all three. I'm not adding separate undo steps because a user expects one command to take one U. I'll open the group only after the failure check, so the early return never leaves a group open. The restore branch needs no geometry record because its lines end up unchanged. The test draws a second line meeting the first at the origin, chamfers with distances 10/10, runs U, and asserts that there are two lines, both still starting at (0,0). That pins down both the removal of the bevel and the restoration of the trimmed ends.